The shared interface-82 class (Anyang ledger platform), which the back office and the booth both use, also holds the booth-only vehicle pass-record uploads: normal entry and exit records, and abnormal gate openings such as by remote control. That mixes booth concerns into shared code. The shared class should keep only what both sides need: token handling, enterprise info, device status and control measures. The pass-record uploads should live with the booth code. The records sent to the platform must not change, and an empty reply when there is no token must still come back as an empty reply.

Today DingZhi_JieKou82_Upload in the Park_manage namespace holds three pass-record methods next to the token logic. UploadInOutData takes a ParkPlateInfo and an ioType. It picks the entry or exit time, control number and lane image, then calls PutPassData with passType 1. UploadInOutData2 sends a "无牌车" record stamped with DateTime.Now for abnormal openings and returns the platform's reply. PutPassData returns "" when token1 is empty. Otherwise it builds the putVehPassData payload, posts it to /restapi/transportControl/put_data through Park_charge.unit.HttpUtil.PostByJson, logs the request and the reply, and returns the reply.

Only the booth uploads pass records, so these methods should not sit in the class both sides share. I plan to move them into a booth-side class that derives from this one. The derived class inherits GetToken and the other shared pieces. The move has one obstacle: PutPassData checks token1, which is private. I will make token1 protected so the derived class can keep the same early return. I considered two other options. I could leave the methods here and let the booth call them, but that keeps the mixing. I could add a public accessor for the token, but that opens the token to every caller, and only a subclass needs it. A protected field is the smallest step. The same cleanup is going on in the shared classes for interfaces 112 and 93, so this one should follow that pattern.

The payload needs care, because the platform must see exactly what it sees today. The keys stay the same: enterpriseID, vehicleNo, plateColor, passTime, direction, gateCodeB, passType, headPhoto and bodyPhoto. direction is "1" when ioType is 1 and "2" otherwise. gateCodeB is the number 65 + cNumber − 1 written out, followed by cNumber padded to two digits. A cNumber that does not parse gives 0, so that case must still work the same way. passTime uses the format yyyy-MM-dd HH:mm:ss. UploadInOutData2 must still return an empty string when nothing is sent, even if the booth version handles the reply as a JSON object internally. The photos are probably read and encoded in a different way on the booth side, and a missing file should give an empty string, not an error.

Every booth caller of UploadInOutData and UploadInOutData2 has to point at the new booth class. I still need to search the solution for these callers. I also need to confirm that nothing in the back office calls these methods, because they will be gone from the shared class. PostByJson and the other helpers further down stay where they are.

Tests should pin down four things. First, with an empty token1 no request goes out and UploadInOutData2 returns "". Second, gateCodeB for cNumber "1" is "6501", and an unparseable cNumber gives the same result as today. Third, direction maps ioType 1 to "1" and any other value to "2". Fourth, UploadInOutData sends the entry time, control number and image for ioType 1 and the exit ones otherwise, always with passType 1.